When a rock-paper-scissors or similar match ends, the winner's "の勝ち!" message displays the character's raw internal name rather than the display name the rest of the game uses, including the point popups shown in the same moment. Players see inconsistent or meaningless names. The win message should show the same player-facing name as other UI text for that character.

In the match-result branches, the winner announcement is built from chcc[no].name concatenated with "の勝ち!", while the very next lines already use getName(...) for the pointText popup. So chcc[...].name is probably the component's object name, not the character's display name, and the two texts disagree. There are three spots: the branch where result == 1 (announced by no2), and the two hand-comparison branches where no1 or no2 wins based on jc1/jc2.

The fix is to route each winner message through getName with the winner's index, no1 or no2 matching whichever chcc entry speaks. I prefer this to changing what name holds, because other code may rely on the object name for lookups. getName is already used here with no1, so it should handle these indices. I need to be careful to pass the winner's index, not copy the getName(no1) argument from the pointText line, which deliberately uses no1 even in no2-win branches. It is probably worth checking for other showMessage calls that still use .name. A test should confirm that after each outcome the winner's message begins with getName of the winner's index.